In a briefing pack, the enroute chart index sheet (the extra last page that appears once the pack has enough chart pages) does not show the coloured page outlines when the pack is rendered through the print context onto its canvas. The chart pages themselves render correctly. The index should draw each laid-out page's outline in that page's own colour, the same way the chart pages are drawn, so readers can match the index to the pages. This needs a regression test.

The masked region is filled by creating a brush from `brushMask` with `CreateSdb()` and calling `context.Graphics.FillPath` on it. That goes straight to the underlying Graphics object and skips the context's own drawing route. I think this is the path the index outlines take, so when the context targets a canvas such as the test bitmap, those fills probably never land. That fits the symptom: chart pages look fine and the index does not. The fix is to call `context.DrawPath(path, brushMask)`, the same route the rest of the output uses. I'd rather not special-case the canvas here and keep the direct Graphics call. Once the context takes the brush, the local `using` block and its dispose are no longer needed.

For the test, I'm extending the existing briefing-pack test. I'll save `MinimumIndexTrigger` next to `Scale` and restore it in the `finally` block. I'll set it to 2, turn off `RequestSplitPage`, and get the sheet count from `CalculateNumberOfPages`.

The page configurations live in a private `chartPrinting` field of `JourneyChartPrinter`, so I'll read them by reflection. First I'll assert the sheet count is the configuration count plus one, which pins down that the index page exists. Then I'll erase the bitmap to white so nothing is left from earlier pages, and print the last sheet. Finally I'll collect every pixel's ARGB value and require each page's `Color` to appear at least once. An exact colour match could fail if antialiasing blends every edge pixel, but a filled outline should still leave solid pixels.